The bill PDF folder path in CreatePDFFolderAsync is written with Windows backslashes, and the doc comment naming the bill's PDF location uses them too. I want the path and the comment written with forward slashes, so the code reads cleanly and keeps working wherever the file is built.

Today CreatePDFFolderAsync builds folderPath from a verbatim string, C:\Velnomex\Software\PdfFiles\ plus status plus a trailing backslash. It then creates the directory if it is missing and appends fileName, which is trailid_status_BillNo_billno.pdf. The summary comment describes that same location with backslashes. Windows accepts forward slashes in a path just as well, so I can switch the separators and drop the verbatim prefix without changing which folder is used. I am keeping the drive-rooted base and the plain string concatenation rather than moving to Path.Combine. That keeps the change small, and the bill screens are said to name the file the same way.

The trailing separator still has to be there, because fileName is probably concatenated straight onto folderPath. Whatever code the bill screens use to build their path should probably get a look to confirm it still resolves to the same file. A test should check that, for a given status, the directory is created and the PDF lands at the expected full path.